The solver's loop-convergence code classifies units by type using an enumeration that differs from the one the rest of the solver and components code now uses. Tees and separators in the calculation sequence need to be recognised consistently so that tee and separator tear handling keeps working.

In the loop over CalcSeq, the current code picks out tees by comparing ItemType against ObjectType.Tee and separators against ObjectType.VP. Nearby solver routines and the components class are moving to ObjectTypeConstants (objTee, ObjPipe, objTip, objVsep, objHsep). If this file keeps the old enum, the comparisons may not match the values ItemType now returns. Then SolveTee and SolveSep are never assigned, and the tear diagnostics go silent. I am switching to ObjectTypeConstants.objTee, and objHsep for the separator branch, because the branch casts to SolveSep and checks IsTear.

One open question is whether objHsep is the only constant that belongs here. The components code treats objVsep and objHsep as separate types, so a vertical separator that is a tear may also need handling here, and I need to check that. A test should build a calc sequence with a tear tee and a tear horizontal separator and confirm that each branch runs and posts its diagnostic message.